The focuser driver takes the current time in three places: in the constructor, in Move, and in the IsMoving getter. Each time it uses a throwaway local, and the getter's local has a misleading name, CurTimeTicks, even though it holds elapsed time. I'd like this tidied so the 1.2 s moving window is easier to read, with no change in behaviour.

Today the constructor and Move each store System.DateTime.Now in a local curTime and then assign curTime.Ticks to TimeStamp. IsMoving does the same. It then subtracts TimeStamp and stores the result in CurTimeTicks. If that is under 12000000 ticks (1.2 s), it sets bIsMoving and returns true without reading the file. The locals add nothing, since each is read once. The name CurTimeTicks suggests a clock reading when it is really the time elapsed since the last Move. I'll assign DateTime.Now.Ticks to TimeStamp directly and rename the difference to ElapsedTicks. I'll leave the threshold, the comparison and the comments alone.

Move already declares its local with the shorter DateTime, so I'll use it too. That compiles, since Move already uses the unqualified DateTime in this file. Behaviour stays identical: each spot still reads the clock once, and the strict less-than boundary holds. In the same pass I'm doing similar cleanup in the server-start code, where a needless Process local goes. A test should confirm IsMoving returns true right after Move and falls back to reading the file after 1.2 s.